Several timing and distance values in the Flowey code are written as bare literals. The metamorphosis duration of 2.85 s is hard-coded inside the morph animation and again in the Flowey-to-Omega log message. The Omega rise time of 4 s appears only as a literal. The 18 m speech-bubble range is also inline. If someone tunes one copy, the others go stale and the animation, gameplay and logs disagree. Each of these values should be defined once and referenced everywhere it is used, with no change in behaviour.

Right now `UpdateMetamorphosis` declares a local `const float Duration = 2.85f` and divides elapsed time by it to get `t`. The bloom-spawn path logs "sinks underground for " + 2.85f and "Omega rises for " + 4f as separate literals. The speech-bubble check compares squared distance against 18f * 18f. Nothing links these numbers, so changing the morph length in one place leaves the log lying. Other code that waits on the morph probably has its own copy too.

I'll move the morph length and the Omega emergence time into shared members on `FloweyPlugin`, as `MorphSeconds` and `OmegaEmergenceSeconds`. Any other class that needs them can then read the same value, which a local const can't give. The bubble distance is only needed here, so I'll use a named field in this class, `SharedDialogueViewDistance`, and keep the squared comparison. I still need to check that those members exist and hold 2.85, 4 and 18, or the behaviour changes. Other files are getting the same treatment, such as the fatigue duration and poison tick damage.

The easing, the shake math and the `<=` bound stay as they are. Only the sources of the constants move. A test should check that at elapsed equal to `MorphSeconds`, `t` clamps to exactly 1. It should also check that the log prints the same numbers the animation uses, and that the bubble still opens exactly at the configured range.